The project command that collects walls, floors, ceilings and roofs to build its solids relies on the default behaviour of the element query. That default decides whether elements from linked models are included, and the command does not state which it wants. It should always gather only the host document's own elements, whatever the defaults are. It also needs to keep building against the updated element and face helpers.

Right now the command calls doc.GetElements with just a BuiltInCategory, once for walls and once each for floors, ceilings and roofs. Whether linked elements come back is left to the helper's defaults. Other call sites, such as the energy-analysis level lists, now pass the name filter and link flag by position (the "" and the false that used to be includeLinks: false). I want this command to state the same intent: an empty name filter and no links. Otherwise solids from a linked model could end up in the wall and top-element sets built in host coordinates. I leave the model-group argument off, so it keeps whatever the helper defaults to. That default still needs a look to confirm that grouped walls are handled the way this command expects.

In the face-sorting method, GetSolidFaces(...).GetAllFaces() probably no longer returns a List<TCFace>. I could change the local to a sequence, but calling ToList keeps the declared type and enumerates only once before the loop fills faceDic by area. A test should pin down the link behaviour: build a host with one wall and a linked model with another, and check that only the host wall produces a solid.